The tax total label is computed by adding the IGST, SGST and CGST label values as single-precision floats. Single precision can drift on larger amounts, so the total may not match the parts. The total should be summed in double precision in both places it is computed, so it agrees with the parts on screen.

In two places, once per loop pass and once per row, taxTotalLabel.Text is rebuilt by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse. The sum is then formatted with "00.00". A float holds only about seven significant digits. Once the tax amounts get large, the float value and its rounding to two decimals can differ from what the three labels show. I'll switch both sites to double.Parse. That keeps the same structure, the same format string and the same try/catch, which shows a message box on a parse failure. I'll also update the comment in the first block so it says double. The rest of the code probably accumulates the component totals in double, so using double here matches it. Moving to decimal would fit money better, but it would mean reworking the neighbouring arithmetic, which I'd rather not do here.

The parse-failure behaviour is unchanged, and so is the culture-dependent parsing. A test should check that "00.00", "09.00" and "09.00" still give "18.00". It should also check that large component values, in the hundreds of thousands, add up to a total that exactly matches their digit-wise sum.